Once a payment proposal is saved, users have no way to inspect its detail. From the proposal list they cannot drill into a proposal to see its lines. From a line they cannot jump to the supplier's A/P invoice it pays. Users want to open the detail by double-clicking a row in the list. They also want each line's link arrow to open the matching A/P invoice, so they can check what a proposal will pay.

The existing test saves a proposal, checks that no output files are written, and checks that no OPCH row has U_WELRILIO_BAmP greater than 0. It then goes on to reload and delete the proposal. Between saving and deleting, nothing exercises the browsing path. That path starts from the button CALLAZA_BPD on the main form, which opens the list form CALLAZA_FZPP. The list holds matrix CALLAZA_MPP. Double-clicking column Col1 of a row should open the detail form CALLAZA_FDPPLN, whose matrix CALLAZA_MPLN1 lists the proposal's lines. Col6 holds a composite "FA-101|1" value, probably the invoice reference and the line number. A linked click on that value has to resolve the DocEntry and open form 141, the A/P invoice. The double-click handler and the link-arrow handler probably need to be written or fixed in the form code. The link handler must split the value on the pipe instead of passing the raw text to the object link.

I am adding the check to the existing scenario rather than writing a new test, because the scenario already has a saved proposal to browse. The test should pin down four things: the detail matrix has 2 rows, the first Col6 value is "FA-101|1", the opened invoice form shows 101 in item "8", and afterwards all three forms close and the main form is reactivated. That last step matters so the reload-and-delete steps that follow still run against form f.